Adding a terminal is refused whenever its Id equals any other terminal's PosId, because the duplicate check also matches other attributes. Editing a terminal always reports success, even when no terminal with that Id exists, so callers cannot tell whether the XML changed. The XML helpers also build a fresh serializer with a custom root on every call, and memory grows over a long-running session. Duplicates should be judged on terminal Ids only. Editing should report whether a terminal was actually found. Repeated list and file operations should not keep using more memory.

There are three separate faults in the XML handler. In the add path, the duplicate check searches the whole `doc.InnerXml` text for `Id="<value>"`. Any attribute whose name ends in "Id" matches, and that includes `PosId`. So a terminal whose Id is "4" is treated as a duplicate when some other terminal has `PosId="4"`, and the method returns false without saving. In `EditTerminal`, `isEdited = true` is set after `doc.Save`, outside the loop, so the result is true whether or not any node matched. In the serialization helpers, each call constructs a new `XmlSerializer` with an `XmlRootAttribute`. That constructor overload generates an assembly that is not cached or unloaded, so every list request or file write leaks a little.

For the duplicate check I want a structural comparison instead of text matching. I plan to select `/MultiBaxi/Terminal`, which is the root name the file serializer writes, and look for any node whose `Id` attribute equals `t.Id`. I guard against a node without an `Id` attribute by checking for null before reading `.Value`. I prefer this to tightening the string search, for example with a leading space before `Id=`. That would still depend on formatting and attribute order, while the XPath reflects what "duplicate" actually means. The query uses `Cast<XmlNode>()` and `Any`, so I need to confirm that `System.Linq` is imported in this file. The comparison is ordinal and case-sensitive, the same as before.

For `EditTerminal`, I move `isEdited = true` inside the branch that rewrites a matching node's attributes. The save stays where it is and still runs unconditionally. When nothing matches, the file is saved unchanged and the method returns false. I will update the comment so it says that accurately. The controller is changing alongside this: it now captures the bool and calls `UpdateConnectionList` only when the edit happened, regardless of whether an ini file exists. That caller relies on the return value being honest, which it is not today.

For the serializers, there are only three fixed combinations. Two use `Terminal[]`, one rooted at "MultiBaxi" and one at "GetListOfTerminalsFromXmlConfig". The third uses `List<Terminal>` rooted at "GetListOfTerminalsFromXmlConfig". Because of that, three static readonly fields are simpler than a dictionary cache keyed on type and root. The `List<Terminal>` writer and the `Terminal[]` reader for the list root must stay separate because the types differ. `XmlSerializer` instances can be shared for Serialize and Deserialize across threads, so making them static does not introduce shared mutable state. Every method that used to build its own serializer now takes the matching field. The root names are unchanged, so the on-disk format and the list text are unchanged too. I will add a short comment explaining why the serializers are built once.

The edge cases I need to handle are these. A terminal whose Id equals another terminal's PosId must now be added. A genuine duplicate Id must still be refused, and the file must stay byte-for-byte unchanged in that case. Editing an unknown Id must return false. Editing a known Id must return true and persist the new values.

Tests should pin down those behaviours. The first adds "81000004" with PosId "81000005", then adds "81000005", and expects it in the list. The first also re-adds an existing Id and asserts the file is unchanged. The second edits a terminal that has no ini file and expects the new name in the list. A memory test is impractical, but repeated list requests going through the same path will at least exercise the shared instances.